The Serpro margin consultation code builds a ResumoInfoServidor through a needless alias, resumoInfo, for the matched product. This indirection makes it harder to see where each field comes from. The construction should read directly from the matched product, with identical output.

Right now, after the lookup finds the product matching the employer's rubric code, or throws a MsgWarningException when none matches, the code assigns produtoTrabalhada to a second local, resumoInfo. It then reads CodigoConvenio, CodigoRubrica, DescricaoRubrica and ValorMargemDisponivel from that alias. The alias adds no transformation, copy or null handling. It is just another name for the same reference, and a reader has to scroll back to confirm that.

I'll drop the alias and read those four properties straight from produtoTrabalhada. The other fields keep their current sources: NomeServidor from consultaMargemSerproResponse, and the órgão and matrícula data from vinculoFuncionalResponse. Behaviour stays identical, because the alias was only a reference. I'll check that resumoInfo isn't used further down the method before removing it. A test should confirm that the resulting ResumoInfoServidor still carries the matched product's convênio, rubrica, description and available margin, and that the exception path is unchanged.